The map control's Map, Layers, IsEdited and IsEditAble properties can only be reached by casting the control to IImageMapControl. Code holding the concrete control type cannot read or set them directly. They should be ordinary public members of the control.

Right now the control implements Map, Layers, IsEdited and IsEditAble as explicit interface implementations of IImageMapControl. Through a variable typed as the control itself they are invisible, so callers must cast to the interface first. The new layer and shape code around the map probably wants to work with the control directly. I will turn these four into public properties with the same names and types, which still satisfy the interface implicitly. I keep the existing getter and setter bodies unchanged.

I could add separate public wrapper properties next to the explicit ones, but that duplicates the logic for no gain. One thing to check is whether the control already declares members with these names, for example a Map property elsewhere. That would now collide. I should also look at whether callers that cast to the interface can be simplified. A test should confirm that reading and writing through the concrete type and through IImageMapControl give the same results.